The game tests lean on a grid helper for "all unique types" to check that the first shot's colour is on the board, and they never check that popped balls actually leave the scene. I want both checks made against what the player sees: the rendered rows and the live ball objects.

Right now the start-of-level test asserts that `Level.Shot().type` is contained in `Grid.GetAllUniqueTypes()`. That only confirms the grid's bookkeeping agrees with itself. The test already reads the board through `Row`, which yields strings like "-11-3344", so checking the shot colour as the digit `'0' + type` against the three rows joined together is a more direct check. That mapping only holds if `Row` renders each type as its integer digit, which the expected strings suggest but I still need to confirm. It also means the test no longer depends on `GetAllUniqueTypes`, which I'd rather not tie the tests to.

In the three-of-a-colour test, the row and score assertions pass even if the popped GameObjects linger. So I count objects tagged "ball" before firing, let `Level.Frames(120)` run so destruction and drop animations can finish, and expect exactly three fewer. That pins down that the two matched grid balls and the ball that hung below are gone. It should also hold if the fired ball joins the group, since that ball was probably not tagged or counted before the shot. I should still confirm that nothing else spawns a tagged ball within those frames, and that 120 frames is enough.